The day-view layout code and the other schedule classes refer to the same appointment data under different names. The start within a day, the minutes spent on a given day, the layout column and vertical position, and the end time each go by two or more names depending on the caller. One of those names even calls a duration an "end time". The appointment class is being settled on one set of member names, so the day-view layout has to use that set. Drawing, column widening, multi-day continuation and the scroll-arrow flags must behave exactly as they do now.

Right now DrawViewableAppointments and CanOccupie read an appointment's start minutes through GetStartTimeMinutes and its length on the day through GetEndTimeMinutes. The second name is misleading, because its result is used as the number of minutes the appointment covers on that date, not as an end time. Elsewhere IsSlotFree and PlaceAppointment ask the same questions through GetStartOnDate and GetDurationOnDate. Layout state has the same problem. This code writes and reads Column, Y and H, while PlaceAppointment uses LayoutColumn, LayoutTop and LayoutHeight. The multi-day continuation check in AutoResizeTimeLine reads EndTimeValue, and the all-day path reads LastDate.

The appointment class is being reduced to one vocabulary. The names are GetStartTimeOfDay, GetDurationOnDay, the internal fields layoutColumn, layoutRow and layoutRowCount, and EndTime for the end. Each caller has to be moved onto those names, or the layout code stops building against the class. This file carries the largest share of those references, across the slot placement, the column widening loop and the rectangle building.

I want this to be a pure rename with no change in behaviour. Every expression keeps its arithmetic. The vertical position is still position times rowHeight, plus yStartVal, minus the scrolled rows times rowHeight. The height is still renderDuration times rowHeight. Widening still starts at layoutColumn + 1 and stops at the first column where CanOccupie fails. The AppointmentIsTop test and the hidden-above and hidden-below checks keep their exact comparisons, including the headerHeight + 5 + ClientRectangle.Top bound. One oddity: layoutRow and layoutRowCount hold pixel values here, not row indexes or counts. The reason for those names is unclear, but I store the same values as before and leave the naming alone.

I could keep the old names as forwarding properties on the appointment and leave this file untouched. That would keep two vocabularies alive, which is the problem being fixed. The other files (the drag handler, the selection code and the reminder scan) are moving to Selected, InitializerDate and GetReminderDateTime in the same pass. Leaving this file on aliases would be the odd one out.

The swap I am least sure of is EndTimeValue to EndTime in the continuation test, where day.Date < appointment.EndTime.Date decides whether to lay the appointment out again on the next day. If EndTimeValue differed from EndTime in any way, that test would change. One example would be a normalised value for appointments that end exactly at midnight, which could add or drop a trailing day. I still need to check the two members agree before relying on this. The same goes for GetDurationOnDay against the old GetEndTimeMinutes: both must clip to the given date in the same way, or slot counts in CanOccupie will shift.

Tests should pin the layout itself. They should check that overlapping appointments land in the same columns with the same rectangles. An appointment should widen to the right only while neighbouring columns are free. An appointment spanning midnight should continue onto the next displayed day and stop at the last displayed date. An appointment starting above the header should get AppointmentIsTop false. Appointments scrolled fully above or below the view should set hasTopHidden or hasBottomHidden. Comparing rectangles before and after the rename on a fixed set of appointments would catch any mismatch in the renamed accessors.